The encoder attributes on message fields give their wire type as bare integers, such as DeviceType = 3, across the message classes. A reader cannot tell which device type a number stands for without looking it up, and a wrong digit goes unnoticed. Every field should name its device type symbolically, with the wire encoding left exactly as it is.

In this status class, the three switch masks fastSwitchStatusMask, intSwitchStatusMask and extSwitchMask each carry an IEncoder attribute with MaskOf set and DeviceType = 3. The same bare-integer pattern appears in the other message classes: 2, 4, 10, 14, 19, 20, 22 and others. These numbers are what the encoder reads to choose a wire format, so a slip from 3 to 4 silently changes the output. The IDeviceType class in GalviNia.encode already has named constants for them. My reading of the mapping is 3 for LONG_TYPE, 2 for UINT_TYPE, 4 for ULONG_TYPE, 14 for BYTE_TYPE and 12 for INT8_TYPE. I refer to those constants in every IEncoder and IEncoder16 attribute that sets DeviceType and add a using for GalviNia.encode where it is missing. I am not adding a new enum. Attribute arguments must be compile-time constants, and the existing int constants fit the current int-typed DeviceType property with no change to the attribute class.

The risk is a mismatch between a number and the constant I pick, so I need to check each IDeviceType value against the literal it replaces. SmartMonitor's samplerMask needs particular care because it has two attributes with different types, 2 and 12. Order, MaskOf, Mask and the mask naming stay untouched, including the deliberately odd name extSwitchMask. A good test encodes and decodes representative messages, such as a bin message with its CRC and this status with all three masks set. It should then assert that the bytes are identical to the output from before the rename.